The main-thread dispatch helpers in BaseViewModel catch InvalidOperationException so they can run the action directly when no dispatcher exists. But if the action itself throws that exception, it is swallowed and the action runs a second time. Only dispatch failures should fall back. Action errors should propagate unchanged.

Both helpers wrap everything in a try that catches InvalidOperationException and calls action() again. That covers the case where MainThread is unavailable, for example in unit tests without a platform dispatcher. It also catches exceptions thrown by the action itself: when MainThread.IsMainThread is true and the action throws, or when the awaited InvokeOnMainThreadAsync surfaces the action's exception. The action then runs twice, side effects happen twice, and the real error is hidden. For the BeginInvokeOnMainThread variant, the action can only fault here on the direct IsMainThread path.

I'll track a local started flag that is set right before the action runs. In the async case I set it inside a lambda passed to InvokeOnMainThreadAsync. The catch becomes an exception filter, when (!started), so only failures that happen before the action starts fall back. I'm choosing a filter over rethrowing inside the catch because it keeps the original stack trace. Tests should check that a throwing action runs exactly once and that its exception propagates, and that the no-dispatcher fallback still runs the action.